The settings test moves the game and UI zoom sliders by writing `sliderValue` on the panel directly, so it never shows that a player can actually drag them. It should drive both sliders as a finger would, dragging each past its right end, and still expect the camera sizes to follow.

Right now the test sets `panel.GameSlider.sliderValue` and `panel.UISlider.sliderValue` to 1f and then checks that `Camera.main.orthographicSize` becomes 0.7 and `UICamera.mainCamera.orthographicSize` becomes 1.3. That skips the input path entirely. A slider whose collider or thumb is broken would still pass, and so would one whose change callback only fires on real drags. The other tests here already go through `Play.Do` with click and type steps, so I'll use the same form: press on each slider, then release at 700 360.

I'm choosing to release past the right end on purpose, so the value clamps to the maximum. That means the exact pixel width of the track doesn't matter, and the same 0.7 and 1.3 expectations still hold. The `wait 0.1` stays before the asserts so the cameras have a frame to update. What the test should pin down is that a real drag on each widget drives its camera to the limit. It probably also needs a check that both widget paths resolve under `UISettingPanel`.